When a reward popup is closed with Back instead of Collect, the caller learns of a plain close and not an acceptance. The stage's coins are not paid, the stage is not marked received, and the same reward comes back after the next won level. Back should behave like Collect, with the callback still called only once.

Today `CloseWindow(parameters)` takes `_callback`, sets it to null, calls the window's own `CloseWindow()`, and then calls the taken callback with the caller's parameters. A reward popup's own `CloseWindow` probably reports Accepted through the callback. Because the field is already null by then, that report is lost, and the opener gets the generic parameters. Clearing the callback earlier or later would still either drop the window's answer or call the callback twice. So during the close I put a small callback in the field that only records what the window hands over into `parameters`. After the close I call the real callback once with that value, or with the caller's own if nothing was handed over. If the field holds something else afterwards, the window was opened again while closing, and I keep that new callback rather than clearing it.

Several tests depend on this. In the collect-event test, Back on the stage reward should pay its 50 coins and mark the stage received. After the next won level no RewardPopup should come again, and only the conditional chest's 40 coins should be paid. The special-offer and piggy-bank tests should stop expecting a RewardPopup after that level.